The free-item ("buy X, get Y free") logic in the billing form repeats the same arithmetic in many places. Each time, it multiplies the number of qualifying sets by the billed or free quantity, and each time it writes an explicit conversion that adds nothing. That clutter makes the long, near-duplicate blocks harder to read and compare. I'd like these expressions tidied so the calculation reads plainly. Billing results must not change: the same free quantities go into the grid and the bill table, in the same text form, and the guard against over-granting free sets must behave exactly as it does now.

In several handlers (the quantity edit path, the add-item path, and the path driven by `numericUpDown1`), the form works out `freeSets` by integer division. Examples are `Convert.ToInt32(this.newquan) / Convert.ToInt32(this.billed)` and the same with `numericUpDown1.Value`. It then does two things with it. First, it checks whether `Convert.ToDouble(this.billed) * (double)freeSets` exceeds the quantity and returns early if so. Second, it writes `(Convert.ToDouble(this.fqty) * (double)freeSets).ToString()` into the "Quantity" column of the DataTable and the "Item_Qty" cell of `dgvBILL`. This happens both when updating an existing free row at `rowIndex` and when appending a new `dataRow` or filling `lastRow`.

The explicit `(double)` on `freeSets` is noise. Where the declaration appears, `freeSets` is an `int`. Multiplying a `double` by an `int` in C# already promotes the `int` to `double`, so the cast changes nothing. Repeated about twenty times, it makes each line longer and hides the part that matters: free quantity equals `fqty` times the number of full sets. I plan to drop the cast everywhere it occurs in these blocks and leave every other token as it is.

The code does suggest some alternatives, and I'm choosing not to take them. I could switch the multiplication to integer arithmetic, since `freeSets` is already an int. But `fqty` and `billed` go through `Convert.ToDouble`, so they may hold fractional values, and forcing them to ints would change results. I could also pull the duplicated row-filling into a helper. That is a larger refactor touching control flow, including the early `return` that the comment warns would skip the renumbering at the end. I want this step to be purely mechanical, so the comparisons, the `ToString()` formatting and the `freeSets != 0` and expiry conditions all stay exactly as they are.

Behaviourally nothing should move. An int converted to double is exact far beyond any realistic set count, so `billed * freeSets` and `fqty * freeSets` produce the same double as before, and `ToString()` gives the same text. The comment's example still holds: `fqty` 1 with 2 sets yields "2". One thing to verify: every `freeSets` in the touched blocks must really be declared `int`. The declarations for the first few blocks sit above the shown context and probably match, but if one were `decimal`, removing the cast would stop compiling, since `decimal * double` has no implicit conversion. The compiler would catch that, but I'd rather check the declarations first.

No other code depends on the cast, so nothing else needs to change. Places that compare against `this.newquan` directly versus `Convert.ToDouble(this.newquan)` stay inconsistent, and unifying them is out of scope here.

A test should pin the unchanged outcomes on each path. Quantity exactly at a multiple of `billed` should produce a free row whose Quantity text is `fqty` times the set count. Quantity below `billed` gives `freeSets` of 0, so no free row is added. An expired `fexpiry` should add nothing. A fractional `fqty` should keep its decimal in the text. Checking both the DataTable "Quantity" and the grid "Item_Qty" for the update-existing-row case and the append-new-row case would confirm the cleanup is invisible to users.